The startup wizard dialog shows up as its own entry in the Windows taskbar while it is open, which looks like a second application window. It should stay off the taskbar for the whole time it is displayed, like an ordinary modal dialog.

Right now the wizard is configured (start position, the show-on-start checkbox) and then `StartWizard` is called, which probably shows the form modally and blocks until the user closes it. Only after that call returns does the code set `ShowInTaskbar = false`. So the setting never applies while the dialog is visible. The taskbar button appears for the whole session, and the assignment afterwards does nothing useful.

The fix is to set `ShowInTaskbar` before `StartWizard`, next to the other property setup. That order also avoids changing the property on a window that is already shown, which WinForms handles by recreating the handle. Nothing else needs to move: the checkbox values are still read back into `aRegistry` after the dialog returns. To test this, open the wizard at startup and confirm that no taskbar button appears for it, and check that the checkbox states still persist.